Several sign-up tests walk the same five steps by hand: from Login, tap "Don't have an account? Sign up", then type the e-mail, password and mobile number and pick the account type on the Registration page. The block is copied into each test with only the values changed. Any change to the form, such as a relabelled field or a new required entry, has to be made in every copy, and copies drift apart easily. I want the form-filling written once and shared, with each test still choosing its own values and its own next step.

Three tests start the same way. Each opens the app with SignIn.ToLogin(), taps the sign-up link with TapTo<Registration>, types into "E-mail", "Password" and "Mobile Number", and picks a role through app.Pick(app.Find<Picker>(), …). Two are successful registrations: a Parent one and a Teacher one. The third registers an already-known Parent and expects the "already registered" alert. Only the four values differ. What happens afterwards differs too. The successful ones go to OTP with TapTo<OTP>("register.png"), while the duplicate case uses TapText("register.png") and waits for the alert, because no page change follows.

That difference decides where the shared part stops. I'll add a static SignUp(app, email, password, mobileNo, accountType) next to the existing TwoStarts helper. It covers only the navigation into Registration and the four inputs. Tapping register stays in each test, so each one still shows whether it expects a move to OTP or an alert. Folding the register tap into the helper would need a flag or two variants and would hide the very thing these tests check. The account type stays a plain string, matching what Pick already takes, so "Parent" and "Teacher" pass through unchanged.

The order of steps inside the helper has to match the current order exactly. The link is tapped first, then the fields are filled in the same sequence, and the picker is set last. That way any timing or focus behaviour the tests rely on stays the same. Other tests that build a Registration form in a different way, or that stop part-way through it, probably shouldn't be forced through this helper; I'll check them case by case. No new test is needed. The three existing tests must still pass unchanged, and that shows the helper types the same values into the same fields.